Three behaviours of the Windows client still have no automated tests, so they can quietly break. First, a new activity session made with New from an activity's detail view and given exactly one resource should take that resource as its staff member. Second, a new stay for a client with children should be copied to each child on its first save only, and the copy-to-children action should copy it again on demand. Third, opening a HUD record should turn off the mouse wheel on its date, enum and integer editors, so scrolling cannot change values by accident.

The test class already drives the WinForms application end to end. `Start()` builds the app, `Show` puts a view in a window, and `AnswerMessageBoxes` answers prompts with a given result and returns how many it answered. Each test carries a J006 item comment. J006-03, J006-06 and J006-08 have no test yet, so I am adding one for each in the same style, next to the existing J006-09 test. These behaviours may also need work in other files, so each test has to state the rule exactly rather than just exercise the code.

For J006-03, I open a detail view of a new `Activity` and use the `NewObjectAction` of `NewObjectViewController`, picking the item whose `Data` is `typeof(ActivitySession)`. The session has to be caught while it is being created. I subscribe to the action's `Execute` event and read `e.ShowViewParameters.CreatedView.CurrentObject`. I rely on my handler running after the controller's own handler, because the controller subscribed first. In the handler I add the "Administrator" `Staff` as the only resource, and after the action runs I check that `StaffMember.UserName` is "Administrator". This assumes the seeded data has a staff member with that user name, which probably holds because other code logs in as Administrator, but I should check it.

For J006-06, I create a `Client` with two `Child` objects, "Ann" and "Bea", whose `FamilyHead` is the client, and commit them. Then I create a `Stay` for the client and show it in a detail view so the view's controllers are active. The first commit must raise exactly one prompt, which I answer Yes. A second commit must not copy again, so after it each child must have exactly one stay whose `MasterStay` is the original. A naive check on "is new" could fire on every save, so this catches it. Next I find the `SimpleAction` with id "actionCopyStayToChildren" in the window. Running it under `AnswerMessageBoxes` with Yes should answer two prompts. I don't want to guess why it is two, so I only pin the count. After committing, I read the children through a fresh object space and check that each has two stays, so the result comes from the database and not from cached objects.

For J006-08, I show a detail view of a new `HUDObject` and collect `Control.Properties.AllowMouseWheel` from every `DatePropertyEditor`, `IntegerPropertyEditor` and `EnumPropertyEditor`. The controls only exist after the view is shown, so `Show` has to come before the reads. An empty list would pass any "none is true" check, so I also assert there are more than two values, which guards against a layout change that drops the editors. Then I assert that the list contains no `true`.

The file needs two new usings, `DALMERO.Module.Models.HUDObjects` and `DevExpress.ExpressApp.Win.Editors`. `BinaryOperator`, `DialogResult`, `Child`, `Stay` and `Staff` are probably already in scope through the existing usings, but the build will confirm that. `DialogResult` is an answer I pass in, not a result I check.